When a 10-pull gacha result closes and the player cannot afford another pull, the code that picks the "not enough" dialog reads the spend resource only from the normal gacha master. Step-up and box gachas have no normal master, so this fails for them. It should show the right dialog for every gacha kind.

ClosePopup runs when the transition ends. It takes the payment type from temp_data.gacha_model.gacha_master.resource_spend__item_type_masters_id and compares it with STONE to choose ShowDialogNotEnoughSpendStone or the other branch. Only a normal gacha fills gacha_master. For a step-up or box gacha that field is probably null, so the read throws before any dialog appears. Those kinds keep the spend resource on step_gacha_master or box_gacha_master, under the same field name.

I plan to pick the payment type in order: gacha_master if present, then step_gacha_master, then box_gacha_master. I keep the existing STONE comparison. Switching on the gacha type id would also work, but checking which master is non-null follows the data the model actually holds. One edge case stays open: if all three masters are null, the last read still throws. A test should check that each of the three kinds reaches the right dialog for both stone and non-stone spend types.